The ribbon base form and the grid control wire their events with inline lambdas and the null-conditional operator, unlike the rest of the control library, which uses ordinary named event handlers. This makes the handlers hard to find, step into and unhook, and probably keeps the code from building under the older language level the project has to support. The wiring should follow the library's usual handler style with unchanged behaviour. Also, the Remarks hook on the base form is not wanted as an overridable action and should go.

Today the BrironexC1Form constructor builds the config tool bar with Info, Remarks and Close and attaches each button's Click with a lambda that calls the virtual BaseInformation, BaseRemarks or BaseExit. The grid control does the same for its Filter and Export menu items, for the menu's Opening event, and for forwarding AfterColUpdate, BeforeColEdit and OnAddNew through `?.Invoke`. Anonymous handlers cannot be named in the debugger, cannot be removed, and do not match the library's other wiring, such as the already-named KeyDown handler.

I will replace each lambda with a private method that has the matching delegate signature, attached through an explicit `new EventHandler(...)`, or CancelEventHandler, ColEventHandler or BeforeColEditEventHandler where the event needs one. The null-conditional forwards become plain null checks before the event is raised. Behaviour must not change: Info still ends in BaseInformation, Close in BaseExit, the filter toggle still flips FilterBar, and the check mark still mirrors FilterBar when the menu opens. I could keep the lambdas and only swap out `?.`, but named methods are what the rest of the code expects. The grid's mnuItemFilter field loses its readonly modifier. That is harmless, since it is assigned only in the constructor.

Dropping BaseRemarks means the Remarks button stays on the tool bar with no Click handler, so it does nothing. Any derived form that overrides BaseRemarks will stop compiling, so I still need to look for overrides across the project and decide what each should do. The class summary also needs to stop promising a Remarks callback. A test should check that clicking Info and Close reaches the overridden virtuals, that the Filter item toggles FilterBar, and that the grid's forwarded events are raised when subscribed and do not throw when nothing is subscribed.